A notification the tray app shows while it is running should close on its own once its display time runs out, without the user dismissing it. This needs to hold under the tray's real message loop, the same way Program runs it, or stale toasts pile up on screen.

The nearby tests open toasts directly and clean up with CloseAll<ToastNotification> in a finally block. As far as I can tell, none of them checks that a toast leaves by itself while the tray instance runs inside Application.Run, which is how Program starts it. Automatic dismissal depends on the tray's message loop pumping, so that is the setup I have to reproduce. I still need to confirm whether current behaviour already passes. The toast code is not changing here, so this test mainly pins down the behaviour.

I call ShowNotification with an 800 ms duration. I queue it with BeginInvoke from HandleCreated, because calling it before the handle exists would fail. Right after showing it, I record ToastNotification.DiagOpen.Length. A System.Threading.Timer fires at 3000 ms, well past the duration, and BeginInvokes back onto the UI thread. There it reads DiagOpen again and closes the tray, which ends Application.Run. Using a thread-pool timer keeps the timing of the check independent of the UI loop I am testing. The test asserts one toast was open after showing and none remain afterwards. CloseAll runs before and after the test so leftovers from other tests cannot skew the counts.